Two tests in the test class, EmailPage_WhenTheAccountHasNoAddress_ValidatesAndSavesIt and Terms_WhenTheApiRefusesTheCompanyOnce_LoadItAgainAndCanBeAccepted, each copy the same four-line preamble. It starts the app for an account without an e-mail address, logs in, waits for the e-mail page and takes its view model. That duplication makes both tests harder to read and means any change to the login flow has to be fixed in two places. The setup should live in one place, and the tests should keep exactly their current behaviour.

Both tests open the same way. They call StartProd with a callback that sets TrackingApi.HasEmailAddress to false, run the LoginPage view model's LoginCommand through Ui.Execute, and block on AppSession.WaitUntil until app.ActivePage is an EmailPage. Then they cast the active page to get the EmailPage's ViewModel. The class already has a helper that logs in and accepts the terms, and it returns the App, so this repeated preamble is simply a missing helper of the same kind.

I'll add a private static helper next to the existing login helper. It returns both the App and the EmailViewModel as a tuple, because each test needs the app for later assertions on ActivePage and the view model to set Email and run commands. I could return only the app and cast again in each test, but then the cast would still be duplicated. A deconstructing declaration at the call site keeps the local names app and email, so nothing else in either test body has to change. Each test still sets its own address afterwards; the second test's address differs from the first's, which is why the helper leaves the address alone.

The order of steps must stay exactly the same: configure the API before start, then login, then wait, then cast. The cast must happen after the wait, or it could throw if the page hasn't switched yet. No test for the helper itself is needed, because the two existing tests exercise it, and they should pass unchanged.